The version-publish polling loop misbehaves across polls. When the thread is interrupted while waiting for the shared version-update mutex, the finally block still tries to release a mutex it never acquired, and that exception escapes the interruption handling. Separately, after each poll disposes the web service proxy, the loop still holds the disposed instance. Polling should keep working reliably, including after the web service restarts.

Today the finally around the "wait for other processes" region releases vuMutex whenever it is non-null. The existing comment already admits the problem: if WaitOne is interrupted, the mutex was never taken, ReleaseMutex throws, and the outer catch for ThreadInterruptedException does not handle that exception. The null check is the wrong condition. What matters is whether this poll holds the mutex. So I declare a local flag before the try, set it from the result of WaitOne, and release only when it is true. I prefer this to catching the release exception, because it states the ownership rule plainly and does not hide a real misuse. A local is also better than a field, since each poll owns its own acquisition.

The outer finally disposes this.s95WebService and nulls it so that the next iteration builds a fresh session through S95WebService. But the local webService still points at the disposed proxy, as the old comment says. I null it in the same block so that no later code in the loop can reuse a dead instance. I'll check how webService is assigned at the top of each iteration to confirm the rebuild still goes through the property. A test should show that polling goes on after the web server is stopped and started again, and that a newer version is then fetched.